The Network lookup methods are named in ways that hide what they do. Some are called Get though they return Nothing when no match exists, and others carry opaque names. Callers such as the network filter provider should read clearly, so a null check plainly follows a lookup that can fail.

In this file, NetworkFilterProvider walks the ValueCsv entries of a collection. For each entry it first tries to resolve the entry as a traffic stream through an ArmTrafficStreamId. If that comes back Nothing, it falls back to resolving the entry as a link, and it adds whatever it finds to resultList. The code depends on both lookups returning Nothing on a miss. Yet they are named GetTrafficStream and GetLink, and a Get name suggests the value must exist. I want the names to say that a miss is expected. The Network methods are being renamed to FindTrafficStream and FindLink, and nearby callers are moving to these names too. So here I only swap the two call sites and leave the fallback and the null checks alone.

The behaviour should stay the same, provided the renamed methods keep their semantics. I still need to check that the Find versions return Nothing instead of throwing. A test should pin down three cases: an entry that resolves to a stream, one that falls back to a link, and one that matches neither and is skipped.